The conditions block in action data is read starting a fixed distance after the "-CONDITIONS:" marker, but that distance comes from TYPE_NUMBER, an unrelated constant. If that constant ever changes, condition parsing breaks without warning. The offset should follow the marker's own length.

Right now the conditions substring in ActionGame starts at IndexOf("-CONDITIONS:") plus TYPE_NUMBER and ends at IndexOf("-ACTIONS:"). The marker is twelve characters long, so this only works if TYPE_NUMBER also happens to be 12. The constant is about types, not marker lengths, so the link is accidental. The same kind of borrowing is being removed elsewhere: Actor stops using SPEED_TRANSPORT for starting life and for a random range, and Global stops passing DIRECTION_UP where it means 100. I will write 12 in both places, the start index and the length calculation, so they stay in step. Using "-CONDITIONS:".Length would tie the offset to the marker even more directly. Still, a plain number matches how the related code is being cleaned up.

If TYPE_NUMBER really is 12, behaviour does not change. I am keeping the existing handling of a missing marker as it is. It still needs a look later, but it is out of scope here. Other uses of TYPE_NUMBER in the file probably need the same check. A test should parse a line such as "-CONDITIONS:STATE,OFF-ACTIONS:..." and check that the conditions text starts right after the colon and stops before "-ACTIONS:", whatever value TYPE_NUMBER has.